Buffs currently do nothing in battle. Adding a buff to a hero leaves its attributes unchanged. Buffs also never expire, because nothing is loaded from the Buff table. A buff such as row 1 (attack +50 for 5 seconds) should raise the hero's attack total and restore it when its time runs out. A buff id the table lacks should add nothing. Without this, buffs cannot be used or tested end to end.

Today BuffData is only a dictionary of BuffTemp keyed by id, filled through AddBuffTemp. Nothing populates it from data, so a lookup for any id finds no template. On the entity side, DoAddBuff returns immediately and CheckRemoveBuff only clears the removal list. OnParseBuffAttr is empty, and the Fresh* attribute functions return 0. I'll make BuffData a DataBase so the data layer registers it beside the other tables and the buff component can take DataLayer.Instance.buffData. LoadGameData clears the dictionary, then reads rows typed as a small BuffRow from CitySceneData.Rows("Buff"). Each row carries a single attribute, so every template gets exactly one AttrCube in listAttr. It also gets a matching listAttrAdd entry with zero value. DoAddBuff indexes listAttrAdd alongside listAttr, so the two lists must stay the same length.

The rest is wiring elsewhere. DoAddBuff builds the instance and adds the scaled attribute values. CheckRemoveBuff takes them back. OnParseBuffAttr dispatches to each attribute handler, and the Fresh* functions go through FreshSkillUseAttr. A test should build a hero in the stage layer and pin down several things. Attack starts at 100. Buff id 99 changes nothing. Buff 1 makes attack 150. That value holds after 120 frames at 1/30 s and returns to 100 after 60 more.